The radio model class is noisy in ways that make it harder to read and that trigger style warnings. Every UI update is wrapped in an explicit delegate cast plus an extra pair of parentheses, and two fixed messages ("Radio Disconnected" and "RADIO NOT FOUND:") are written as interpolated strings that have nothing to interpolate. I want this code tidied so it reads like ordinary modern C#. Behaviour must stay exactly the same: the same colours, the same threading, and the same text. The change is purely for readability and to keep it in line with the rest of the codebase.

Today every place in this class that touches the view model's brushes calls Application.Current.Dispatcher.Invoke with the lambda cast to Action and wrapped in an extra set of parentheses. There are several such blocks: the per-slice update for slice A and slice B, the reset to FloralWhite when a slice is removed, the gain and antenna highlighting for each slice index, and the small blocks that swap the LemonChiffon highlight between SliceAButtonColor and SliceBButtonColor. All of them share that cast-and-wrap shape. Separately, DisconnectRadio sets Nickname from a $-prefixed literal, and ToString returns another $-prefixed literal in its fallback branch. Neither literal contains any braces.

The cast is there because an older dispatcher API only offered Invoke(Delegate, params object[]). A lambda has no natural delegate type, so the compiler needed to be told one. WPF's Dispatcher probably also has a typed Invoke(Action) overload on the framework this project targets. I still need to confirm the target framework before relying on that. If the overload is there, a statement-bodied lambda that returns nothing binds to it directly, and the cast becomes pure clutter.

I considered a wider refactor, such as pulling the repeated brush assignments into a helper or switching to BeginInvoke. I'm avoiding both. The comment above the first block says Invoke is relied upon to block until the UI thread has built the brushes, and the reset-then-highlight block is deliberately one call so nothing renders in between. Those guarantees matter, so the call stays a synchronous Invoke in exactly the same places, with the same bodies. Only the cast and the surrounding parentheses go. For the strings I simply drop the $. Since there are no holes, the resulting text is byte-for-byte identical.

The one subtle case is overload resolution. Invoke also has a generic Func<TResult> form. None of these lambdas return a value, though; they are all assignments, some inside if/else chains. So they can only match Action, and I don't expect any ambiguity error. The default priority of the Action overload should match what the Delegate overload used, which is probably Send, but it deserves a quick check so ordering relative to other queued work doesn't shift. I also have to keep the closing tokens balanced. A few of these blocks put their closing parenthesis on a separate, oddly indented line, and it's easy to leave a stray parenthesis behind there. The lambdas capture slc and slice, and removing the cast doesn't change that.

Nothing outside this file has to change. The view model properties, their types, and the bindings stay as they are. If other files use the same cast pattern, they can be cleaned up separately. I won't assume anything about them here.

For verification, the build should succeed without new warnings, and the style warnings about the casts and the hole-less interpolated strings should disappear. A test should pin down behaviour. After a slice update for index 0 and for index 1, the expected brush colours should be set on the view model, including LightSteelBlue for the XVT colours and LemonChiffon for the active slice button. Disconnecting should leave Nickname exactly as "    *** Radio Disconnected ***    ". ToString with no radio should return "RADIO NOT FOUND:". Those tests need a running dispatcher, or a test harness that provides Application.Current, since every brush update still goes through it.